The host program builds the client's managers itself: ParameterHolder, LPManager, every scene singleton, and the two AIs under AIHolder. But each object wakes the moment its component is added. So nothing outside the program can fill the fields a real scene would have set before Awake, and a test harness that wants to wire those fields cannot get in. I want the boot to be callable from outside, with an optional per-object step that runs before any object wakes, the way scene deserialisation does. The program's own run must behave as it does today.

Right now Main sets everything up inline. Boot<T> makes a GameObject and adds the component right away. ParameterHolder's fields are set after that, and the same goes for LPManager and for every type that IsSingleton picks out of the MessageManager assembly. StandardAI and RandomAI are parented under AIHolder.Instance, then PlayerLoop.RunFrames(2) runs. Because AddComponent on an active object wakes the component at once, Awake sees empty serialised fields. Even ParameterHolder's Prefix and AINames are set only after its Awake has already run. A test that wants scene-like wiring has no hook before that moment.

My fix is to lift the whole sequence into a public static Boot(Action<GameObject> wire = null). Each object is made inactive first: the GameObject is created, SetActive(false) is called, and only then is the component added. The objects go into a list in creation order. Once all exist, wire runs on each one, and after that the objects are activated in the same order. This matches what the engine does with a scene: fields are filled, then Awake runs. A single Create<T>(objects, type) helper covers both the generic case and the reflected singleton types, which is why it returns (T)go.AddComponent(type ?? typeof(T)).

One option is to keep activating as I go and let wire fix things afterwards. I reject it, because Awake and OnEnable would already have run with nulls. Another option is to pass a list of field setters. I reject that too: a per-GameObject callback is simpler, and it lets the tests' Scene.Wire walk every MonoBehaviour on the object.

There are edge cases. AIHolder.Instance may not be set while everything is still asleep, so I find the AIHolder object in the list with Single rather than through the singleton property. Main still reads AIHolder.Instance after Boot, which is fine once the objects are active. The AI children are activated separately from their parent, but since the parent comes earlier in the list, activating the children later in the loop is what actually wakes them. Activation order is now creation order: ParameterHolder, LPManager, the singletons sorted by name, then the AIs. That is close to the old order. The difference is that ParameterHolder's fields are now set before it wakes, not after. RunFrames(2) moves inside Boot. Main calls Boot() with no wire; Boot itself uses Action and List, which means System and System.Collections.Generic have to be imported if they aren't already.

A test should call Boot(Scene.Wire) and check two things: that the components' scene fields are non-null when Awake or Start reads them, and that the AIs end up under AIHolder. Main's AI-only game should still run to completion and return 0, just as before.